In the fusion reward list, a slot for a stackable item that is not equipment, such as a totem, shows the wrong amount or none at all. The count belongs on the layer that holds it, and that layer should be visible. Players need to see how many of each non-equipment item they receive. The existing test should cover this case as well as the currency and equipment rewards.

Right now the test calls ListInfoSlotsWidget.ShowReward with ListInfoTypes.ShowRewardFusion and two rewards: a CurrencyReward of 100 and an ItemReward for profile 200. It then checks that two InfoSlotWidget slots appear, that the first slot's "Amount" text reads "100", and that EngineHost.Exceptions is empty. Non-equipment items are never exercised. Probably the slot code writes the amount only on the equipment path, or puts it on a layer whose CanvasGroup stays hidden, so a totem count never shows. I am adding a third reward, an ItemReward for profile 204 with an amount of 3, which I take to be a totem. The slot-count assertion changes to three.

For the new slot I look up the first Text named "Amount" under slots[2]. I check its text and the alpha of the CanvasGroup on its parent together as one tuple, expecting ("3", 1f). Checking the text alone would pass even if the holding layer stayed invisible, so the pair pins down both halves of the fix. The existing check on the currency amount stays, as does the assertion that EngineHost.Exceptions is empty. The slot widget code itself still needs a look to see which layer each item kind uses.